The Facebook features on the level result screens have no end-to-end test coverage. After a win or a loss, the result screen should list the connected friends' scores for that level. Its invite button should send an invite only to the friends the player picks. Winning a level that a friend is currently on should open the "ahead of friends" screen naming that friend and the player. These are visible social behaviours that regressions could break silently, so they need tests that run through the real connect, map, play and result flow and check what is shown and what is sent.

The test class already covers connecting and logging out, and asking friends for lives from the map, all through the scripted `run.Do` commands and the `Flow` helpers. What it never does is play a level to its result and look at the social panel there. I want three tests: one for the friends' scores on the result screen, one for inviting from it, and one for the ahead-of-friends screen. The friends' scores test should cover both outcomes, because the win and fail screens are separate objects, `LevelComplete` and `LevelFail`, that both hold a `Social/FriendsList`.

Each test needs the same sequence: play level N, end it, get to the result screen. A loss first brings up the rescue offer, so that path has to wait and then tap `UICanvas/Rescue/btn-close` before the fail screen appears. I'll put this in one small helper that takes the level and the outcome, plus a second helper that returns the root path for the win or fail screen. The helper finishes by waiting for the `leaderboard_1` row, so every test starts from a filled list instead of a screen that is still loading. Using `Flow.WaitFor` there seems better than a fixed wait, because the friends list probably fills in after some asynchronous fetch.

For the scores I read each row's `name` and `score` Text components under `Friends` and compare them against the fixture friends. The player's own row, Ann, may also appear, and its place depends on the player's score, which differs between winning and losing. So I filter out rows starting with "Ann" and check that Bob 4000 and Cid 3000 appear in that order. That checks the friends' data and their ordering without tying the test to the player's rank. Using a Theory over `win` keeps one test body for both screens.

For the invite I open the invite dialog from the fail screen's `btn-invite` and check that the first candidate is Dee Fox. That suggests the list holds friends not yet playing, and it should be confirmed against the fixture. Pressing invite with nothing selected must send nothing, which `Sent(run)` shows as empty. Selecting `Friend_0` and pressing again must send exactly one request, to 1004 with data "invite". That edge case, an empty selection producing no request, is the main behaviour I want fixed in place.

The ahead-of-friends test needs specific setup: friend 1003 has `lastLevel` 19 in the Facebook data, and the player's last unlocked level is 18. The login sync probably counts level 18 as already bragged about, so winning 18 should not open the screen. I assert that after a wait, which guards against the screen firing too eagerly. Then I close the result, wait for the map, win 19, and expect the screen with Cid as the friend and Ann as the user. I start at 18 because it has no tutorial that ending the level early could leave running into level 19. That reason is easy to lose, so it deserves a comment.

No production code changes. I need `using UnityEngine.UI` for `Text`. Some of the fixed waits may need tuning, and the `Launch` overload that takes requests, user JSON and a prefs pair should be checked to make sure it seeds what I expect.